The managed layer currently does its own index range checks. Binding a buffer index the swap chain lacks, or calling Set or Get on a buffer viewport list with an out-of-range index, throws IndexOutOfRangeException. Index validation should be left to the underlying library rather than enforced here, so the binding behaves like the library it wraps.

Two tests pin this extra checking today. BindingAMissingBufferFails builds a SwapChain and expects AcquireFrame().BindBuffer(1) to throw IndexOutOfRangeException. The viewport-list test expects list.Set(2, viewport) and list.Get(1, read) to throw the same exception on a list whose Size() is 1. Those throws come from range checks in the managed code, probably in the frame and list wrappers, and they put a contract on the binding that the wrapped library may not share. I am dropping the checks rather than mapping them to some other exception, because the point is to stop deciding index validity on the managed side at all.

The checks themselves live in other files. I still need to find them there and remove them, so the tests have to lose those expectations. I delete BindingAMissingBufferFails entirely and take the two out-of-range asserts out of the list test. The rest of that test stays as it is: the in-range Get that reads SourceBufferIndex 3, Size() returning 1, and the InvalidOperationException that Size() throws after Shutdown(). That keeps lifecycle errors covered while the binding stops promising anything about index bounds.